The alpha fades in LeftTapRound are hard to read. Each one pushes the value through a chain of throwaway temporaries with unclear names, and one even sits inside a nested assignment expression. The same clutter appears in Tanado. I want each fade rewritten to say plainly "copy the colour, change its alpha, write it back", with the fade behaviour left exactly as it is.

In Update, round2's alpha is adjusted in three places. It rises by Time.deltaTime * 6 when there are no touches and alpha is below 0.5. It falls by Time.deltaTime when a touch hits leftPad. It rises again when the touch misses and alpha is below 0.5. Each spot computes the new value into a float, copies round2.color into a local Color, and assigns alpha through a nested expression whose result lands in another unused float. It then assigns the colour back through a second nested expression into an unused Color. Since Color is a struct, the copy and write-back through the property is needed, but those two unused locals are noise.

I'll reduce each block to three statements: take a local copy of round2.color, set its alpha from round2.color.a plus or minus the same delta, and assign it back. Each rewrite lives in its own block scope, so using the name color in every one doesn't clash. The conditions, rates and final assignments stay identical, so a test only needs to pin the alpha after a frame in each branch. The same simplification goes into Tanado's renderer.material.color fades.